Two bugs. First, holding a finger still on a character moves it on every frame the touch lasts, so it bounces between bank and raft. A tap should move it once. Second, showing the game-over stars twice on one screen saves a star count above three. The count should reflect only the current result.

In Character, the touch branch moves the character whenever touch 0 overlaps its collider. It never checks the touch phase, so a Stationary or Moved touch on later frames moves the character again. The mouse branch already uses GetMouseButtonDown, which fires only once. I'll match that by requiring TouchPhase.Began. The test taps the goat onto the raft, then sends a Stationary touch at the goat's position on the raft and asserts the goat is still aboard.

GameOverStarsAnimation increments starsCount on each call and never resets it. Its own doc comment admits that a second call saves a count above 3. I'll set the count to 1 at the start of each call, then keep incrementing for star two and onward, and drop the comment since it will no longer be true. The test calls GameOverEnableStarsAnimation again after the game-over screen is already showing. It then pins PersistanceManager's StarsForLevel for Level1 at 2, not an inflated value.